Upgrade steps fill their command queue in an async void method. Because of that, an exception thrown while a step builds its statements, rather than while it runs them, escapes the runner. The step is not rolled back, and the upgrade does not report a clear error. Such failures should roll the step back like a refused statement does, keep earlier steps, and say why.

Today FillSqlCommands is declared async void on the updaters, including Migrate0003To0004 and Migrate0004To0005. The doc comment on the latter admits the problem: everything after the first await runs as a continuation, so the caller can neither wait for the enqueued commands nor observe exceptions. The existing test only covers a statement the parser refuses. There, a legacy IdTable such as "12)" is written into the UPDATE as it is, and the rollback message is the parser's "Line 1: Incorrect syntax near ')'". I am turning the hook into FillSqlCommandsAsync, which returns a Task and takes a CancellationToken. The runner can then await it before executing the queue, and an exception there goes through the same rollback path. Catching inside each updater would be the other option, but it would repeat the handling in every step and still leave the caller unaware of the failure.

The test becomes a theory with two cases that share one set of assertions. The first is the parser refusal. The second seeds "TRUNCATE TABLE dbo.T_LOTS;", a statement without WHERE, which makes Migrate0003To0004 throw "Index was outside the bounds of the array." while it fills its queue. Both cases must produce "Migrate0003To0004 on InfraElevage was rolled back: " followed by the cause. The fourth transaction must end in ROLLBACK, versions 1, 2 and 3 must be written, and InfraElevage must stay at 3. The runner and the base class need matching updates.